The title display script has misspelled identifiers. The field holding the title group's vertical position, and the local integer copy made from it in OnGUI, are both spelled "Goup" where "Group" is meant. The sibling field itsGroupSpeedY is spelled correctly, so the mismatch stands out and makes the position field harder to search for and easy to mistype. The names should be corrected to read "Group" consistently. Behaviour must not change: the same slide-in, hold and slide-out of the title group, with the same positions, speeds and phase transitions.

TitleDisplay keeps a float, itsGoupPosY, for the title group's vertical position. Start sets it to -100. During the OPENING phase, OnGUI adds 150 * Time.deltaTime to it each frame, and once it passes 50 it is clamped to 50 and the phase switches to RUN. During ENDING it drops by 50 * Time.deltaTime, and once it goes below -100 it is clamped there and the phase becomes ENDED. OnGUI then rounds it into a local int, theGoupPosY, which is used as the y of the GUI.BeginGroup rect at x 620, 160 wide and 100 tall. The logic works. The only problem is the spelling: "Goup" sits right next to a correctly spelled itsGroupSpeedY, so anyone looking for "Group" will miss the position field.

The fix is a plain rename of both identifiers to itsGroupPosY and theGroupPosY, covering every read and write: the declaration, the Start initialisation, both phase branches with their comparisons and clamps, the rounding, and the BeginGroup call. I won't touch any of the arithmetic, thresholds or phase logic, and I'll leave the comments alone. The English comments already describe the timing, and mixing behavioural cleanup into a rename would make the change harder to check. Both names are private and local, so nothing outside this class can reference them. Unity serialises only public fields or fields marked SerializeField, so renaming a private field without that attribute shouldn't lose any scene or prefab data. I'd still confirm there's no attribute I've overlooked.

The same kind of typo shows up in ScoreManager, where the local theStautsColor should be theStatusColor. That one is also purely local: it copies itsLabelStyle1's text colour, sets its alpha to theAlphaAll, and writes it back. It's worth fixing in the same pass so the spelling cleanup is consistent, and with the same rule of no behaviour change. I'll also search the whole project for any other "Goup" or "Stauts" occurrences, including strings or reflection-based lookups, since the compiler won't catch those.

For verification, the key check is that the code compiles with no remaining references to the old names. Beyond that, a play-mode check, or a test driving OnGUI with a controlled deltaTime, should confirm the group still starts at -100, settles at 50 with the phase switching to RUN, and in ENDING returns to -100 with the phase switching to ENDED. The status labels in ScoreManager should still fade according to itsScoreMove as before.